The handlers that copy a combo box choice (content type, safety level, hidden from search) onto every selected photo each declare a throwaway PhotoParameter local. They use it for exactly one assignment. The same pattern repeats across the tag and latitude/longitude editors, the EXIF listing and the Invoke calls in the group info dialog. This adds noise to already repetitive event handlers and makes them harder to scan. I want these single-use temporaries folded into the statements that use them. Behaviour should not change: the same values reach the same photos and the same UI updates happen.

Today each of the six combo box handlers in this form loops over photoFlow1.GetSelectedItems(). For each FFPhoto it copies p.PhotoParameter into a local pp and then sets ContentType, SafetyLevel or HiddenFromSearch from the matching combo's SelectedIndex. The local is used once. It adds nothing but a line. There are two groups of these handlers, one nested a level deeper inside extra conditions. Both have the same shape.

The plan is to write p.PhotoParameter.ContentType, p.PhotoParameter.SafetyLevel and p.PhotoParameter.HiddenFromSearch directly. The one thing to check is that this cannot change meaning. If PhotoParameter were a value type returned from a property, the old code would quietly change a copy, and the new form would not compile at all, because C# rejects assigning to a member of a struct returned by a property. Since the handlers are meant to update the photo's own parameters, PhotoParameter is probably a class. In that case reading the property once into a local or reading it inline gives the same object, so this is a pure cleanup. I still want to confirm the type, and confirm that the PhotoParameter getter has no side effects, before trusting that.

I keep the comment noting that the combo index is stored as the value, so item order must match the stored numbers. It still describes the assignment. I also leave the loop bodies and their surrounding conditions alone.

The same tidy-up applies in the other files so the codebase stays consistent. In the tag and coordinate editors, ffp.PhotoParameter.Tag, Latitude and Longitude are set inline while the SetToolTip calls stay. The EXIF view can iterate GetAllExifData() directly, as long as it is evaluated once, which foreach guarantees. The group info dialog can build its SetGroupFullInfoCalback and SetImageCallback delegates inline in base.Invoke. No new tests are needed, but a quick check should confirm that changing each combo with several photos selected still updates every selected photo's parameters.